Tests that start the game through the shared test starter can inherit touch input left over from an earlier test's scripted taps. A finger still down, or queued events, leak into the next game. Each test should begin with no touches on the screen, so the jobs tests run independently of each other and of their order.

The Start helper hosts the game and creates a fresh HillsOfGlory, but the touch emulation in Sce.PlayStation.Core.Input.Touch keeps its state in static fields: s_oEvents, s_oDown and s_oCurrent. New jobs tests, like the tutorial and endless ones, tap widgets through the test helpers. A test that stops mid-tap or fails partway probably leaves events queued, or a finger marked down. The next test's first frames would then read that stale input, and a tap could land on a menu it never aimed at.

These fields are non-public, so I reset them by reflection in Start, right after Host and before the application is created and initialized. They are cast to IList and IDictionary and cleared in place. The other option is a public reset method on Touch, which means changing the emulated API surface. Reflection keeps that change inside the tests. The weak point is that a renamed field throws at Start, which at least fails loudly. To pin this down, a test should leave a touch down and then check that the next Start sees no touches.